The intro test currently stops once the character-selection dock has opened after the intro. It never checks that tapping Home brings back the title screen, or that tapping Play from that title goes straight back to Playing. That return path should be covered so regressions in it get caught.

The test in IntroTests runs the intro cut-scene and advances the engine. It then asserts that the characterSelectionDock slider is open and that the docked characters' selection buttons are hidden, and finally that no errors were logged. Nothing after that point covers the way back to the title. A player who has already seen the intro and taps Home should see the title group again with the menu button hidden. Tapping Play there should lead straight to GameState.Playing, not replay the intro.

I'm extending the same test rather than writing a new one, because the end state of the intro is exactly the setup this path needs. After OnTapOnHomeButton and one Engine.Step, I assert that the state is GameTitle, that GameTitleGroup is active and that MenuButton is inactive. After OnTapOnPlayButton and one step, I assert the reverse. The single step probably suffices if these transitions are immediate, though that still needs a look if they animate. The errors check stays last so it also covers these taps.